Every method in the frmManageNavAdd form carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. That covers event handlers, theme presets, drag handlers, formatting toggles, `InitializeComponent` and `Dispose`, across all the partial-class files. The attribute is repeated dozens of times, has no stated purpose, and makes the form harder to read and maintain. New handlers also tend to copy it without thought. The goal is a clean form class without this blanket attribute, with identical runtime behaviour: the same handlers, wiring, saving and closing logic, and disposal.

Today the frmManageNavAdd partial class is split over several files. Every member I look at is decorated with `MethodImplOptions.NoInlining`. That includes the search handlers like `HighlightNextMatch` and `ResetSearchPosition`, the dirty-tracking handlers, `ConfirmSaveOnClosing`, the eight `ApplyPresetTheme*` methods, the drag handlers, the formatting toggles like `ToggleBoldSelection` and `ToggleUnderline`, `InitializeComponent`, and the `Dispose` override. Each of these files imports `System.Runtime.CompilerServices` only to reach that attribute. Why it was applied across the board is unclear. Nothing in these methods reads its own stack frame or depends on call-site identity in a way that would need it.

The cost is mostly readability and habit. Almost every method doubles its header noise. Anyone adding a handler will probably copy the pattern, assuming it is required. Many of these methods are empty stubs, such as `OnSplitterMoved`, `OnEditorPaint` and `OnEditorGotFocus`, and the attribute makes them look as if they matter more than they do.

The simplest fix is to delete the attribute from every method in the form and drop the `using System.Runtime.CompilerServices` directive from each file that no longer needs it. I considered keeping it on a few methods that look special, like `Dispose` or `InitializeComponent`, but I see no reason in their bodies to do so. `Dispose` just checks `disposing` and `Components`. `ReleaseOnClose` calls `Dispose(true)` only when not `Modal`. Neither depends on inlining. Event handlers are mostly reached through delegates, which the JIT does not inline in the ordinary case anyway. Removing the hint should therefore make no observable difference for them. For directly called methods, the only difference is that the JIT may now inline them, which is a performance detail and not a behavioural one.

Before removing each `using` directive, I need to confirm nothing else in that file uses a type from `System.Runtime.CompilerServices`, such as caller-info attributes. If something does, the directive stays. In the main file, `System.Runtime.InteropServices` is a separate import, and I leave it alone. I also need to sweep every other partial file of frmManageNavAdd, including the one with `InitializeComponent` and the one with the formatting handlers and `Dispose`. Otherwise the class ends up half-cleaned. Whether other forms in the project carry the same pattern still needs a look, but that can be a separate cleanup.

There are a few edge cases. Any code that finds methods by name via reflection, or the designer's event wiring by method name, is unaffected because names and signatures stay the same. Stack traces could in principle lose a frame if the JIT inlines a small directly called method. That would only matter to diagnostics that inspect the caller frame, and I should check nothing does. The comment in `ReleaseOnClose` about Mono's `ShowDialog` concerns disposal ordering, not inlining, so that logic stays exactly as is.

For verification, the project must compile cleanly with no unresolved `MethodImpl` references. A smoke test of the form should exercise the paths that matter most. Editing text should set `IsTextChanged`. Closing should go through `ConfirmSaveOnClosing`. The theme preset buttons should save through `ConfigFile.Save()`. Bold, italic, underline and strikeout should toggle `SelectionFont`. Closing a non-modal instance should dispose it, while a modal one is left for the caller. These should behave exactly as before.